The business layer lets data break rules that the shop relies on. A delete can remove the last catalogue level a product belongs to, or the last top-level department. Nothing stops a second price for the same product, price list, currency and minimal amount. Such deletes and duplicates should be refused with clear errors. A duplicate-price error should carry the price list, currency and amount so the import report can say which price clashed. A full import that adds the replacement first and then drops the old record must still succeed.

Today `Save` calls `Validate()` for every state except `EnumSaveState.ssDelete`, and a delete goes straight to the database. There is no point where a type can object to its own removal. `Level` is an empty subclass of `ISObjectBase`, and `Price` and `Categorization` have no classes of their own in this file. The only lookup helper is `FindOther(string column, string value)`. It filters with `!r.IsNull(column)` and then casts to string, so it matches exactly one column and can never match a null value.

So I need three rules. A `Categorization` may not be deleted if no other categorization points at the same `PRODUCT`. A `Level` with no `PARENT` may not be deleted if no other parentless level exists. A `Price` is a duplicate when another saved row has the same `PRODUCT`, `PRICELIST`, `CURRENCY` and `MINAMOUNT`. For deletes I'll add a virtual `ValidateDelete()` that does nothing by default and is called from `Save` in the delete branch. I could instead make `Validate` inspect the state itself, but that would change every existing override. A separate hook is opt-in and leaves insert/update validation as it is.

For the lookups I'll generalise `FindOther` to take parallel arrays of columns and values. The single-column form will delegate to it. The comparison becomes `r[columns[i]] as string` with `string.Equals` ignoring case, so a DBNull cell reads as null and equals a null value. That is what lets `FindOther("PARENT", null)` find the other departments. The same `ID` exclusion stays, so the record being saved or deleted never counts as its own match. One behaviour changes: the old version never matched null, and now a null value matches a null cell. I should check other callers of `FindOther` in case they pass a value that can be null. `Enumerable.Range` and `All` need `System.Linq`, which is probably already imported because `FirstOrDefault` is used.

Edge cases. When I delete a `Level` that has a parent, the check short-circuits on `GetPropertyText("PARENT") == null`, so child levels are always deletable. The duplicate-price exception puts `PriceListUID`, `CurrencyUID` and `MinAmount` into `e.Data`. I assume the import error reporting prints the Data entries next to the identity, but I still need to check that the importer does this. The message prefixes `DUPLICATEPRICE`, `EDELETELASTCATEGORIZATION` and `EDELETELASTDEPARTMENT` let callers recognise the errors. `MINAMOUNT` is compared as text, so "1" and "1.0" would not count as duplicates. I accept that for now.

Tests should pin two things. First, a "Mode=all" import of categorizations that adds C2 and drops C1 for the same product leaves only C2 with no errors. The same goes for replacing levels L1/L2 with L3. This depends on the importer saving additions before deletions, which I need to confirm. Second, a "changes" import of a price that duplicates an existing one should report R2 together with PriceListUID PL, CurrencyUID CZK and MinAmount 1.